The game catalogue breaks in several small ways. Picture URLs whose last segment has no dot crash both the catalogue screen and the picture download. A stored catalogue with no games causes errors instead of simply showing nothing. Picture lists that do not match the names can still slip through the consistency check. Each picture loaded from disk also leaves stray textures in memory. Catalogue building, cached-picture lookup and the downloader should all agree on one filename rule that never throws, reject mismatched data, and stop leaking textures.

Right now `LoadTextureFromFile` reads `wwwMain.texture` twice, once for the width and once for the height, just to size a fresh `Texture2D`. Each read of that property makes a new texture, so every picture loaded from disk leaves two orphaned textures behind. I want to read the property once into a local, size the new texture from it, and load the image into that texture as before. Then I destroy the local. A failed load still leaves `texture` null, so a later call to `LoadTexturesFromFiles` tries again. That behaviour should not change.

The cached filename rule appears in three places: `LoadTexturesFromFiles`, the `File.Exists` check in `BuildCatalog`, and `FetchPicture`, which writes the file. All three use `Substring(0, IndexOf('.'))`. When the last URL segment has no dot, `IndexOf` returns -1 and `Substring` throws. `Split('.')[0]` gives the same result when there is a dot, because it keeps the text up to the first dot. With no dot it returns the whole segment instead of throwing. I considered a `LastIndexOf` variant or a helper that strips only the extension. Either one would rename existing cached files for segments with more than one dot, so I am keeping the first-dot rule. All three sites have to change together, or a fetched picture would be written under one name and looked up under another.

`BuildCatalog` already returns when any of the four PlayerPrefs keys is missing. A catalogue with no games, though, is stored as empty strings. Splitting an empty string on `|` gives a one-element array holding "". That would produce a phantom entry, and under the old filename rule it would throw on the empty URL. So I am adding an early return when `CATALOG_NAMES` is empty, next to the missing-key checks. Like those, it leaves whatever list is already there untouched. It is probably worth a look whether an empty catalogue should also clear a stale list, but that is a separate decision.

The count check adds the four array lengths, divides by 4, and compares the result with `names.Length`. That catches 3,3,2,3, but it lets 3,3,3,4 through, since 13/4 is 3 in integer division. It also lets 2,4,3,3 through, since the sum is 12. Arrays that pass can still differ in length, and the later loops over `urlsPix` index into the others. I am replacing the check with a direct comparison of each array's length against `names.Length`. On a mismatch, the method keeps its current behaviour of logging and returning.

Two related problems show up while I am checking the shared picture path. `ActivateSocialNetRequest` sends the raw response text upward instead of the parsed activation flag and settings. `UrbanAirship` keeps a second instance alive. Those are separate fixes in other files, and they do not change anything in this one.

A test should check that a URL ending in a segment with no dot, such as `.../image`, maps to `image.png` in all three places without throwing. It should check that `a.b.jpg` still maps to `a.png`. It should check that an empty `CATALOG_NAMES` returns early without creating an entry or a `FetchPicture` object. It should check that length sets like 3,3,3,4 and 2,4,3,3 are rejected. Finally, it should check that loading a picture from disk leaves no extra `Texture2D` objects beyond the one stored in the catalogue.